In the contraindication tests, the "no match" case spells out an old birth date as a bare 1970-01-01 literal. It looks arbitrary next to the named Born2000 fixture. It should read as a clearly intentional, well-known date. This is part of a general readability tidy-up of the test suite, and the test's expectation must stay the same.

The test calls SearchByProductsIdsAndEpp three times for product 11. It expects contraindication 72 with no birth date and 70 with Born2000. With a birth date built as new DateTime(1970, 1, 1), it expects null. Nothing marks that third date as deliberate. Using the framework's named epoch value says the same thing more clearly, so I prefer it to adding a Born1970 fixture just for one line. This sits alongside other small tidy-ups: renaming StartTests to ProviderTests and trimming the "The start:" wording from the DorroRoProvider summary.

One subtlety is that DateTime.UnixEpoch has Kind Utc, while the constructor gives Kind Unspecified. The ticks are identical, and DateTime equality and comparison ignore Kind. So any age computed from it should not change, unless the service converts to local or universal time somewhere, which still needs a look. The member also needs a runtime that provides it, so the test project's target framework needs a check. The assertion itself stays as it is and keeps pinning down the null result.